The camera path sometimes jumps to its next waypoint too late, or skips the jump. The switch compares milliseconds, seconds and minutes of the game time one by one. A later time with a smaller millisecond part fails the check. The camera should advance exactly once the elapsed time reaches the waypoint's time.

Right now the condition in updateMovement checks gT.TotalGameTime.Milliseconds, .Seconds and .Minutes separately against the current pair's ms, seconds and minutes, and joins the checks with AND. Those are component parts, not totals. A pair at 1 s 500 ms is therefore not reached at 2.2 s, because 200 is less than 500, even though 2.2 s is past 1.5 s. Each part also wraps around at its own limit, so after a full minute the seconds check can fail too. The fix is to compare whole durations. I build a TimeSpan from the pair's minutes, seconds and ms and compare it with TotalGameTime directly. That lets the framework handle carrying between units, and it is simpler than summing milliseconds by hand.

The logic that advances the index only when a next entry exists stays as it is. The camera test should use a waypoint with a non-zero millisecond part, here 500 ms at 1 s. It should assert that nothing switches at 1.2 s, and that the switch happens at 2.2 s, where the millisecond part is smaller but the total time has passed.